A BufferedStream peeks at the first bytes of a stream, but reading it afterwards skips those bytes, so consumers get a truncated stream. When the source is shorter than the buffer size, Buffer also carries zero padding. Reads should return the whole content, and Buffer only real bytes.

Right now the constructor makes one InnerStream.Read call into a fresh array of bufferSize and ignores the count it returns. That causes two problems. A single Read may return fewer bytes than requested even when more data exists, and Buffer always has length bufferSize, so a short source leaves trailing zeros that look like data. Also, Read is not overridden, so reads fall through to the base wrapper. By then the inner stream has already moved past the peeked bytes, so anyone copying the stream probably loses its first bufferSize bytes.

I'll fill the buffer with ReadAtLeast, passing false for throwing at end of stream, and slice the array to the count it returns. Then I'll override Read to serve from Buffer while position is below Buffer.Length and call base.Read otherwise, advancing position either way. A read that straddles the end of the buffer returns only the remaining buffered bytes. Callers such as CopyTo keep reading, so this short read is fine. A test should check three things: Buffer holds exactly the first bytes, a full copy returns every byte in order, and a source shorter than the buffer comes back without padding.